Only H2000, E233 and Deki get train model views, so any other train the game defines in its organisation list has no model bundle to load. Every named train should get its model views. Trains without a body colour texture set of their own should use H2000's blank textures, so none is left without one.

Right now Trains() loops over a fixed array of three names. For each one it registers the TrainOrg, the TrainBody and the TrainBodyData views. Every name except Deki also gets a texture bundle "tex_" plus the lowercased name, and a Panta view. Any value in Define.eOrg beyond those three gets nothing. I'll iterate Define.eOrg from 0 up to MAX and use ToString() for each name, so the list can't drift from the enum. Keeping the hardcoded array and adding names to it would drift the same way again.

The texture name can't stay as "tex_" plus the lowercased org, because only E233 and H2000 have their own texture bundles. E233 keeps tex_e233 and every other non-Deki train uses tex_h2000. Deki keeps its special Deki() path. Since every train now has real views, TrainOrgInfo.LoadTbl should stop falling back to H2000's table after logging the error, and fail instead. A test should check that every eOrg value resolves its views, with the right texture bundle for each.